In the night-street dialogue code, the random value passed to PlayOneShot as its volume scale is named voicePitch, while the actual tone comes from source.pitch. The name misleads readers and clashes with its own comment. The name should say it is a volume.

In NightStreetManager, each time a talk blip plays, both the player branch and the NPC branch draw Random.Range(1f, 2f) into a local called voicePitch and pass it as PlayOneShot's second argument, which is the volume scale. The pitch itself is set separately on source.pitch, as 1 or NPCPitch plus a random offset within ±funkiness. The comment above already says the 1-to-2 value is the volume scale, so the name contradicts the comment and invites someone to "fix" pitch in the wrong place.

I'll rename the local to vol in both branches. Each branch declares its own local inside its own block, so the two renames don't clash. The other dialogue managers have the same pattern under different names (randomPitch, temp, pitch), so I'll use vol there too for consistency. In the two bar managers the comment names the variable, so those comments need updating as well. Behaviour is unchanged: the same range, the same pitch math and the same calls. There is nothing new to test beyond the project still compiling and the blips sounding as before.